The alert tile code contains several misleading local and field names that make it hard to read and maintain. The field that toggles which color pair the next flash tick shows is named as if it tracked a mouse-down event. The long-path bearing variable is named as if it held the short-path value. The LOTW date variable has a meaningless numbered name, and the ToString output expression carries a stray verbatim prefix on Index. I want these names to say what they hold, with no change in behavior, so the flash logic and tooltip text are easier to follow.

The flash routine checks a private bool, mouseDownReceived, to pick between the callsign back and fore colors and the alternate pair. At the end of each tick it inverts the bool. The summary comment on the field already says it "tracks which color pair the next flash tick shows". Nothing in the flash path touches a mouse, so the name is misleading. When the flag is true, the routine uses ColorState.CallsignBackColor, the original colors. I will rename it flashShowsOriginal so the condition reads as intended. Before renaming, I need to find every other reference to the field in the class, such as a reset when flashing stops, so none still uses the old name.

In the tooltip builder, the long-path section reads Data.BearingLP into a local called bearingSp and prints it under "LP Dir: ". The value is correct but the name suggests short path. That invites a copy-paste mistake, especially since a short-path block probably sits nearby with a similar variable. Renaming it bearingLp pairs it with distanceLp. The blank-line condition joins the two checks with a non-short-circuit `|`. I will keep that operator as it is, because both sides are plain string comparisons and changing it is outside this cleanup. Likewise, date2 holding Data.LotwDate becomes lotwDate.

In the ToString override, `@Index` compiles identically to `Index`, since the verbatim prefix only matters for keywords. Removing it changes nothing. The addition still happens before concatenation, so the one-based output that the comment describes stays the same.

These are local renames plus one private field rename, so there is no public API impact and the compiled behavior should be the same. A test, if one is wanted, should pin down the existing behavior. Successive flash ticks should alternate colors, starting with the alternate pair because the field initializes to false. The tooltip should print the LP bearing under "LP Dir:". The LOTW line should include the date in parentheses when one is known. ToString for Index 4 should begin with "5: ".